The fixed asset details object no longer builds cleanly, or risks picking up the wrong type, because its insurance list refers to `InsuranceInfoList` by its bare name, and that name probably no longer points at just one type. The insurance list on a fixed asset should stay the enquiry insurance info list. It should be filled at fetch time for the asset's id, exactly as it is now.

Inside `Namespace FixedAssets`, this class uses the unqualified name `InsuranceInfoList` in four places: the type of the `InsuranceList` property, the two type arguments of the `PropertyInfo` registered for it, and the `GetList(fixedAssetId)` call in the fetch. The compiler resolves that bare name through the enclosing namespaces and the imports. If another type called `InsuranceInfoList` becomes reachable, the reference becomes ambiguous or binds to the wrong class. Which other type that is still needs a look.

I'll qualify all four uses as `Enquiry.InsuranceInfoList`. I prefer this to an `Imports` alias or renaming the competing class because it is local and leaves other callers alone. All four must agree, or the registered `PropertyInfo`, the property type and the loaded value won't match. The relative `Enquiry` qualifier has to resolve to the namespace I mean. I need to check that no nearer `Enquiry` namespace shadows it. Nothing else changes: `DepreciationBookInfoList` stays as is, and both lists are still loaded at fetch. A test should confirm that the project compiles and that fetching a fixed asset returns its insurance list as the enquiry type for that id.